Popup messages from the shared common helpers do not work reliably. The plain `Alert` helper does not show anything on the page that calls it. The J.dialog helpers produce broken script, and no dialog appears, whenever the message text contains an apostrophe, a backslash or a line break. This is common with Chinese and English user-facing text and with error details. Every caller relies on these helpers to tell users what happened, so they need to display any message text exactly as given, on the page that requested it.

`Alert(name, msg)` builds a fresh `Page` with `new Page()` and registers its startup script on that object. That instance is never part of the request pipeline, so it is never rendered. The `alert(...)` script ends up nowhere, even though `msg` is already passed through `HttpUtility.JavaScriptStringEncode`. The fix is to register on the page that is actually executing. That page is `HttpContext.Current.Handler` when the request is handled by a WebForms page, so I cast it with `as Page`. The `ClientScript.RegisterStartupScript` call and its key/type usage stay the same, and the script then renders with that page's output.

The other helpers build a `J.dialog.get({...})` call, or `D.J.dialog.get` in one case, by concatenating `_StrContent` into a single-quoted JavaScript string that forms the `html` option. Any `'` in the content ends the literal early. A raw newline is a syntax error inside a string literal. A backslash silently changes the characters that follow it. In all of these cases the whole startup block fails to parse and the user sees nothing. This is the same problem `Alert` already guards against, and the redirect variant already encodes `gotoUrl` with `HtmlAttributeEncode` for its meta refresh. The dialog content was left raw, as were the style, id and title values concatenated beside it.

I'll wrap `_StrContent` in `HttpUtility.JavaScriptStringEncode` in each dialog builder. That covers the plain dialog, the redirect-after-three-seconds dialog, the one with a caller-supplied `id`, the fully parameterised one, and the `D.J` variant. I prefer this to hand-rolled `Replace("'", "\\'")` calls. Those would miss newlines, backslashes and other control characters, and they would drift apart across the five copies. I'm not changing the surrounding markup or the option lists, because callers depend on those.

One behaviour to think through is that callers may pass HTML fragments as content, such as `<br/>` or bold tags. `JavaScriptStringEncode` turns `<`, `>` and `&` into `\u003c`-style escapes. Those escapes are decoded back into the original characters when the browser evaluates the string literal. So `J.dialog` still receives the same HTML and any markup in the content keeps rendering. Double quotes are escaped as well, which is harmless inside a single-quoted literal.

For `Alert`, the cast only gives a page when the current handler is a `Page`. These helpers appear to be called from page code-behind, which is what this fix assumes. Calls from a generic handler or a background thread would need a separate look, because the handler would not be a page there. It's also worth checking whether any caller already pre-escapes apostrophes in its message. With encoding now inside the helper, such text would be escaped twice and show stray backslashes.

Tests should render a page that calls `Alert` and check that the alert script appears in the response. For each dialog helper, they should pass content that contains an apostrophe, a double quote, a backslash, a CR/LF pair and a small HTML tag. The checks are that the emitted block is a syntactically valid script and that the decoded `html` value equals the original content. A plain ASCII message should still produce the same dialog as before.